Report generation needs the details of a single employee, but BLEmployeeBasics can only return every employee (optionally by enterprise). Callers would have to load everyone and filter. We want a way to fetch one employee's details by id, still shaped as a list.

Today GetAllEmployeeDetails builds GetQuery(enterpriseId), projects it through GetData and materialises the whole set. There is no per-employee lookup, so anything that needs one person's record has to pull the full list. I'll add GetEmployeeDetails(employeeId) that applies a Where on EmployeeId to GetQuery() before GetData. That keeps the filter inside the IQueryable so it probably reaches the database, instead of filtering after ToList. It returns a List rather than a single object so callers bound to list shapes can reuse it; an unknown id gives an empty list, and the id should match at most one row.

Alongside this, the Imports move from System.Linq.Dynamic to System.Linq.Dynamic.Core, as in the critical-combination file; any dynamic string queries in this class still need a look for compatibility with the Core package. A test should pin down that a known id yields exactly that employee and an unknown id yields an empty list.